Tests that drive the game through its host commands have no easy way to drop a block onto a particular board cell. Each test has to work out screen coordinates for the drag by hand, which is error-prone and repetitive. Tests should be able to ask for the command that places a square block with its top-left cell on a given column and row of the board.

GameSession already gives tests lookups such as Find, Find<T> and TextOf, but nothing for building a drag. The host accepts a "drag x1 y1 x2 y2" command. To place a block correctly the end point has to account for where the block's pivot sits relative to its top-left cell. It also has to account for the lift, because the block appears raised above the pointer while it is dragged. Working this out in every test duplicates the game's own geometry. I add a static helper next to the other lookups. It reads the Block's blockWidth and blockHeight and takes the target cell's world position from Board.matrix[column, row]. It shifts by half a block minus half a tile horizontally and by half a tile minus half a block vertically, using Board.tileWidth and tileHeight, and subtracts the lift.

The lift is Mathf.Max(blockHeight * 0.75f, 1). I believe this matches the drag offset the game applies, but I still need to check it against Block's drag code. The start point is simply the block's current position. I format with FormattableString.Invariant so that decimal separators do not break parsing under other cultures. A test should drop a known block at a cell and assert that the expected board tiles become filled.